The level selection screen is still wired to the old per-level selector layout and the bombs-specific config array. Levels should come from the general level type instead. Each selector should show its level number, be playable once the player's progress reaches it, and look different when the level is already completed. Levels beyond the player's progress should appear disabled and still show their number. The screen should call the manager's configuration entry point directly and show the manager by activating its game object.

Today `ConfigLevels` takes a `BombsLevelConfig[]` and, for each entry, writes the one-based id into `levelRequirementText` and stores it in `levelUnlockReqId`. Unlocked entries get `playButton` activated, with a listener that calls `StartLevel(levelId)`. Locked entries turn on `lockedImage`, which is set twice for no reason, and also show the requirement text. The selector component is being reworked to expose a `levelButton`, a `levelId` text, and helpers for enabled state and button image. That means this loop has to move to the new fields and helpers. The stored unlock id goes away. The loop declares `levelId` inside its body, so each listener still keeps its own number.

I'm switching the array type to `Level[]` here and in `LevelSelectionScreen.SetScreen`, which should now call `ConfigLevels` directly and simply activate the manager's game object. For unlocked entries I pass `playerOverallProgress > levelId` to `SetButtonImage`. With a strict comparison, only levels below the current progress count as completed, and the frontier level stays playable but not completed. Locked entries call `SetEnabled(false, false)` and keep the number visible. The existing limit still holds: `levelSelectors` must be at least as long as the array. A test should pin down that progress 3 enables levels 1–3, marks only 1–2 completed, disables 4 onward, and has each button start its own level id.